The buff-steal spell decides whether a non-avatar character can cast it by checking whether that caster already has buffs. It should instead be usable only while some rival carries a buff worth stealing. A regression test should pin this down.

Right now `canUse` in SpellIngredientCastNegativeStealBuff casts the character to Creature and returns true if the caster itself `hasBuffs()`. The doc comment admits it checks the caster, not the rivals. That is backwards for a steal: a buffed caster can "use" it with nothing to take, and an unbuffed ally facing buffed enemies cannot. I'll keep the avatar exclusion, since avatars can't receive buffs yet. For non-avatars I'll iterate `ISpellIngredient.getTargets(_character.IsEnemy, this.Team)` and return true on the first target whose Creature component `hasBuffs()`. That reuses the same target resolution the spell relies on rather than hand-rolling a rival lookup. The doc comment needs rewriting to match.

For the test I'll play level_1_1 and build a steal ingredient with team "all". Before anything is cast, the ally cannot use it. Then the air enemy casts spell 1 on itself, after which the water enemy is buffed and the ally isn't. Now the ally can use the steal. The water enemy still cannot, because its rivals carry no buff. The water case is exactly what the old self-check got wrong.